BatchProcessForm3 reads its controls through accessor calls such as GetLookUpA(), GetCheckSpaces() and GetReportGridView(). After each batch run it also refreshes the shared slot-67 object through members named axpd, axpo and axpf. These names say nothing about what they do, so the refresh handlers are hard to follow or review. I want the form code to refer to its controls directly, and I want the refresh object to expose meaningful names for its flag, its reload and its row re-check. Everything the form does must stay exactly the same: SQL produced, counts, alerts and refresh order.

Each handler in this part of BatchProcessForm3 reaches its controls, except ProgressBar, through parameterless calls. The whitespace and uppercase handler reads GetLookUpA().EditValue into the SELECT and UPDATE strings. It tests GetCheckSpaces().Checked and GetCheckH().Checked, and binds the note column with GetReportGrid() and GetReportGridView(). OpenLinkInBrowser formats GetTitleText().Text. UpdateCheckBoxCaption flips GetCheckK().Text. The date-based handler reads GetDateA().Text and branches on GetLookUpC().EditValue being 0, 1 or anything else. Every handler that runs scripts then repeats the same four steps on ServiceRegistry.GetSlot67(): set axpd to True, call axpo(Nothing, Nothing), call axpf(ContextName), and set axpd back to False.

The problem is readability, not behaviour. The accessors probably just return the designer fields. Before I swap each one for its field (LookUpA, CheckSpaces, CheckH, ReportGrid, ReportGridView, TitleText, CheckK, DateA, LookUpC), I still need to look at their bodies. If any of them creates a control on first use or looks it up, dropping the call would change behaviour. The slot-67 members are worse: nothing in axpd, axpo or axpf tells a reader that the sequence is "mark as being modified, reload, re-check rows for this context, clear the mark". I will give them those names: isModified, ReloadData and CheckRowsByList.

I could also fold the four-line refresh into a single helper, since it appears in at least four handlers here. I am keeping it inline for now. The goal is a pure rename, so that every handler still visibly does the same steps in the same order and a review can check the change line by line. A helper can come later as its own change. For the same reason I leave the string building, the Translate calls and the RunScriptsWithProgressAndSql arguments untouched. Those arguments include the differing True/False flag between handlers.

Edge cases stay as they are. EditValue is still concatenated into SQL the same way. LookUpC.EditValue is still compared against 0 and then 1. The empty-date branch still picks the same alternate string. In the whitespace and uppercase handler, changedCount still counts only rows whose new value differs. The refresh sequence keeps its order and stays inside the same Try blocks, so an exception still lands in the same Catch with the same alert.

The rename reaches beyond this file. The class behind GetSlot67() must rename its members, and every other caller of axpd, axpo and axpf needs the same update. The other partial files of BatchProcessForm3 also need work. The image-file handler uses GetReportGridView() and GetActiveCheck(), and the setup code uses GetTitleText, GetCategoryLookUp, GetRegionLookUp, GetToDateEdit and similar accessors. BatchActionForm has the same pattern with GetProgressBar() and the slot-104 refresh members, and I will treat it alike. Any leftover field declaration such as gridDetailClearButton can go, but only once I confirm that nothing references it.

Compilation will catch any missed rename. For behaviour, a test should pin down several things. With CheckSpaces checked, double spaces collapse. With CheckH checked, values are upper-cased. Only changed rows produce UPDATE statements, and the alert reports that count. CheckK's caption flips with its state. The refresh object sees isModified set to True during ReloadData and CheckRowsByList(ContextName), and set to False afterwards, in that order.